In the generated shop prefab, the product rows, exchange rows and level buttons of the upgrade rows do nothing when tapped. They have no Button, or their Button has no click listener, so they never open the purchase dialog. Tapping any of these rows or level buttons should run its existing handler, the same way the other clickable elements already do.

The shop prefab builder creates ProductItem and ExchangeItem objects with their name, description and price text fields, but it never adds a Button to them. The OtherItemButton for levels does get a Button assigned to level.button, yet nothing is wired to its onClick. Each of these components already has a ButtonHandler method, so the only thing missing is the connection. The tests have been calling ButtonHandler directly, and that hides the gap. The arrow buttons on OtherItem already use AddVoidPersistentListener, and I'll use the same helper. A persistent listener gets serialized into the prefab, while a runtime AddListener would not survive in the asset.

For ProductItem and ExchangeItem I add a Button on the row's own gameObject. For the level button I reuse the existing level.button. The same gap probably exists in other builders too: the memorial item button and mission receive buttons get the same treatment elsewhere. The tests should invoke onClick on the real Button, through GetComponent<Button>() or .button, instead of calling ButtonHandler. That way they check that the wiring exists and that the purchase dialog opens.